Many scene builders hand-wire an hsTrigger in the same three steps: attach the component to a prop, set needItem, set showSn. The repetition hides what each trigger means and invites slips. The wiring should read as one declarative call, like Giver and Use already do.

In this scene the stove is set up by calling Script<hsTrigger> on the "stove" prop, setting needItem to "itemStonepot", and setting showSn to script.StonePotUse's GameObject. The same three-step pattern repeats across many scene setups. Giver and Use already hide their own component wiring behind one helper each, so I add a matching helper on the partial Scene class. It takes the target object, the needed item and an optional showSn that defaults to null, and it returns the trigger. Returning the trigger matters because other scenes still set extra fields after creating it, such as hideSn, showItem or destroySelf=false.

Here the stove needs nothing beyond the three fields, so I drop the local variable and make a single call. I will convert the other scenes with the same pattern in the same pass. Cases with no showSn, like the faucet or dough roll that only set showItem, rely on the null default, which behaves the same as leaving the field unset. A test should confirm that dropping the stonepot on the stove still shows StonePotUse.